When a map piece has attachToMe turned off, picking it up only spawns its sound. The effect never appears, and the sound is not cleaned up. The piece itself never disappears either, so it stays in the scene. attachToMe is supposed to decide only whether the sound and effect follow the piece. Pickup behaviour should be the same either way: sound and effect play, both are removed after DestruyemeEn, and the piece is destroyed after that delay.

Right now OnTriggerEnter in Trozo_Mapa logs the message and spawns SonidoTrozoMapa. Everything after that sits inside an `if (attachToMe)` block: parenting the sound, scheduling its Destroy, spawning EfectoTrozoMapa, the wait of DestruyemeEn, and Destroy(TrozoMapa). There is also a redundant nested check on the same flag. With the flag false, the sound is orphaned forever, there is no effect, and the map piece is never destroyed. The doc comment even states that this is the behaviour. The cause is that the braces were scoped too wide, not anything intended.

The fix is to narrow each `if (attachToMe)` to just the parenting line. The Destroy calls, the effect spawn, the yield and the final destroy then run unconditionally. I prefer this over adding an else branch that duplicates the cleanup, because one straight path is easier to keep right. The same pattern shows up in VidaExtra, Moneda and Obvivel_Blue_Sound, so I'm fixing those the same way and rewording their comments. I'll also update the Trozo_Mapa doc comment. One thing to keep in mind: when the sound and effect are parented and DestruyemeEn matches, destroying the piece takes them with it, which is fine. A test should cover both flag values and check that the effect spawns, both clones are destroyed after DestruyemeEn, and the piece is gone after the wait.